The voice command "create a layer of (soil type)" has no handler, so speaking it does nothing to the project. Saying it should add a new soil of the spoken general type to the project's soils. It should also give the active boring a layer of that soil. If the user speaks an elevation, the layer goes there. Otherwise it goes just below the boring's current last layer. The section's results should then be marked stale. This lets a user build a stratigraphy by voice without opening the soil and boring editors.

The voice dispatch already routes commands to handlers such as HandleAddLinkedDesignSection, but nothing handles creating a soil layer. The handler needs the parsed ReasonData, the design section, its boring and the soils list. I create a SoilLayer2 and set its SoilType from r.ReturnGeneralSoilType(). I give it a default name of "Soil " plus the new count, append it, and use its zero-based index as the soil reference for the boring layer.

For the elevation I take the first spoken number when r.HasValidNumber() is true. Otherwise I place the layer below the last one, offset by the average layer thickness: the top minus bottom elevation divided by n. That keeps the new layer proportionate to the log, which seems better than using a fixed step. When the boring has no layers and no number is spoken, elevation stays at zero. Boring layers are indexed from 1 with elevations descending, so I walk them and insert before the first layer whose EL is at or below the new elevation. If none qualifies, the index is n+1 and the layer is appended. BoringInsertLayer does the insert, and that should probably be checked for how it treats an equal elevation and an empty boring.

Afterwards I call ResetCalculatedDesignSection(ds, False) so stale results aren't shown. A test should pin down several things: insertion position for an elevation between existing layers, above the top, and below the bottom; the no-number default below the last layer; the empty-boring case; and that the soil count grows by exactly one.